The delegate types for the account, login, upload, download and delete callbacks are declared privately inside the main window class. The worker classes and the account-tab code now being split into their own files cannot refer to those signatures by name. They get untyped delegates, so an argument list that does not fit only shows up as a failure when the call runs. Each callback signature should be declared once, where both the window and the workers can use it. Behaviour should stay the same: same parameters, same callback fields, same BeginInvoke marshalling.

Right now the window class declares a private nested delegate type next to each callback field. These cover reportAccountSpace, reportLoginMessage, returnCookieSession, returnHomeUrl and completedLogin, plus the upload and download progress, message, data-update and completed delegates and the delete message and completed delegates. The workers, such as SkyDriveDeleteWorker, take plain Delegate parameters and call sender.BeginInvoke with an object array. Nothing at compile time ties that array to a declared shape. The nested types are private, so no other class can name them. That blocks typing the worker side and keeps every signature locked inside one file of a class that is now partial across several.

I plan to take the nested declarations out of the class and declare each signature once in a shared place, probably at namespace level in its own file, with the same names and parameter lists. That way every existing field declaration (_reportAccountSpace, uploadProgress, deleteCompleted and so on) still compiles unchanged. I am not making the types public nested members of mainGUI. That would tie the worker classes to the form type, and every use outside would need the mainGUI. prefix. The summary comments for the account-space and login-message callbacks stay where they are and now document the fields. The signatures should go with the relocated types too.

One thing needs a look before I rely on the moved types. SkyDriveDeleteWorker.OnReportMessage passes three values: the instance id, a message type and the text. The deleteMessageDelegate declared here takes a single string. Whichever shape the shared declaration settles on, the worker and the handler have to agree, or BeginInvoke will fail when it runs. The download message delegate, which takes (int, string), deserves the same check against its worker. At a minimum the build should pass without duplicate type errors across the partial files. A test should raise each callback through BeginInvoke with the arguments its worker actually sends and confirm that the handler runs.